Two diagnostic toggles each add test quads to the sky, and a second call to either one removes them. Each toggle carries its own full copy of the cleanup: destroying each quad's mesh, destroying any fresh material, keeping the star and meteor layer materials, clearing the list, and returning "matrix removed". The copies are already identical, so a fix made to one can easily miss the other. I want the teardown written once and used by both toggles, with no change in what either toggle does or returns.

Right now `ToggleMatrix2` and the other matrix toggle near it each start with the same block. If `_matrix` has entries, it goes through them. For each quad it reads the `MeshRenderer`'s `sharedMaterial` and destroys it only when it is neither `_starMat` nor `_meteorMat`. Then it destroys the `MeshFilter`'s `sharedMesh` and the object itself, clears the list, and returns "matrix removed". The two copies even have the same comment. Nothing is broken yet. The risk is drift: this cleanup has to protect the layers' real materials, and if someone changes that check in only one copy, the other toggle could destroy a material the star or meteor layer still uses.

I'll move the loop, the `Clear`, and the return string into one private method, `RemoveMatrix`, which returns the message. Each toggle then reduces to a one-line early return when `_matrix.Count > 0`. I'm not moving the whole toggle skeleton into a shared helper. Each toggle has its own local quad builder and its own setup after the guard, so sharing anything past the teardown would mean passing in callbacks for little benefit. I'm also not folding the two toggles into one method with a mode argument, because their callers would have to change, and I only want to tidy the inside.

One point deserves care. Both toggles use the same `_matrix` list, so calling either toggle removes quads created by the other. That already happens today, and one shared helper makes it explicit, which is why its summary says it removes the objects of either matrix toggle. The material check has to stay exactly the same, reference comparisons against `_starMat` and `_meteorMat`, so a quad that borrows a layer material never destroys it. The mesh is destroyed for every quad no matter which material it uses, as it is now. I haven't checked whether anything outside these two toggles, such as a disable or destroy handler, does its own cleanup of `_matrix`. If one does, it could probably call the new method too.

For testing: turn a toggle on, call it again, and check that it returns "matrix removed", that `_matrix` is empty, and that `_starMat` and `_meteorMat` still exist while the fresh materials and all the quad meshes are gone. Also create quads with one toggle and call the other, to confirm it still clears them rather than stacking a second set.